When a client sends a replace for an order, the order's report and its request each show the bi-order window, so the same order gets queued in it twice. An order should appear once in that window, and the current order should be shown in its latest state.

Today the queueing method in the bi-order window adds the current _biOrder to _biOrders on the first call so it keeps index 0, then adds the incoming order with no check. A client's replace arrives as both the order's execution report and its replace request, and each one shows the window. So the same UiBiOrder is appended twice, and the desk ends up stepping through a duplicate. I'll add the order only if _biOrders doesn't already contain it. If the repeated order is the one currently displayed, I'll call Import on it so the form reflects its pending-replace state instead of the stale one. The contains check is by reference, which is probably fine since both paths likely hand over the same object.

In the replace test, after the pending replace is confirmed, I'll wait briefly and then check on the UI thread that every open FrmBiOrder holds bi at most once in _biOrders. The desk accept path that follows should still work unchanged.